In the view model method that fetches the last sales order from the server for reprinting, the local variable holding the result is called `saleOrderResultResult`. The name doubles "Result" and misspells "sales". It is read all through the method, in the customer lookup, the prescription lens handling, the customer assignment and the return. The name makes the code harder to read and hard to search for. I want a clear, correctly spelled name used consistently in that method. Behaviour must stay exactly as it is now: no change to lookups, conditions, alerts or the value returned.

`GetSalesOrderFromServer` awaits `GetLastSalesOrder` on a new `SalesOrderProcessorAccess` and stores the operation result in `saleOrderResultResult`. If there is no error and a result, and the order's `CustCode` is above zero, it looks up the customer through `CustomerRepositry.GetCustomerIdORMobileBySearchAsync`. It then fetches the customer's prescription list. When prescription masters exist, it fills `LeftLens` and `RightLens` on the first master from the "LE" and "RE" entries through `BuildLensDetails`. Finally it sets `Customers` on the order and returns the same operation result. The name is the whole problem. It reads as a result of a result, which it is not, and it says "sale" where every related type says "SalesOrder".

I am renaming it to `salesOrderResult`. That matches the `SalesOrder` type and fits the `OperationResult<SalesOrder>` it holds. It also matches the nearby `customerResult` and `prescriptionDtlResult`. A shorter name like `result` would clash in meaning with the `.Result` property that is read on it constantly, and `salesOrder` would wrongly suggest the unwrapped order.

The rename has to cover every use, including the return statement after the `AlertHelper.NoReprintItem()` branch. A missed use would not compile, so the compiler enforces completeness. Everything else stays as it is. That includes the `CancellationToken.None` passed to the prescription call, the repeated `FirstOrDefault()` calls on `PrescriptionMasters`, and the oddly spelled `CustomerRepositry` class name, which is a type name outside this method's scope. Other view models in the same namespace get similar readability touch-ups: a vague list name is renamed, and a redundant `(object)` cast on a null argument is dropped. They are independent of this method.

Since this is purely a local rename, there is no new behaviour to test. Existing coverage of the reprint path is what matters. A test should still confirm four things: an error or null result from `GetLastSalesOrder` triggers the no-reprint alert; a positive `CustCode` leads to the customer being attached; left and right lens details are filled only when prescription masters exist; and the returned operation result is the same instance fetched from the server.